The hit-effect placement code in Ammo and its subclasses names its values "euler" and "eulerRotation", although they hold a random position offset and not any rotation. This misleads readers. The names should describe what the values actually are, and the behaviour must stay exactly the same.

In Ammo, when a unit is hit, I take a quarter of the unit's BodyCollider size on x and y and store it in a Vector2 called euler. I then draw a random Vector2 inside plus or minus that extent and call it effectOffset. Tide and Wave do the same kind of work, but there the quarter-size value is called size and the random value is called eulerRotation. In both cases the random value is added to the collider's transformed centre to place the spawned hit effect, and it is instantiated with Quaternion.identity. No rotation is involved, so "euler" is simply wrong and sends readers looking for an angle that isn't there.

I rename the Ammo bound to range. In Tide and Wave I rename eulerRotation to effectOffset, which matches the name Ammo already uses for the random point. This is a pure rename: no arithmetic, bounds or spawn position changes. Because each name is local to its method, nothing outside these methods is affected. Other subclasses probably repeat the same pattern, so I check them for the same misnomer. There is no behaviour to test, so a clean compile is the check.